When several applications log at the same time through the shared Logger, the log folder is resolved through a static field that the last caller overwrites. One app's messages can then end up in another app's folder. The date is also read outside the lock, so entries around midnight can go to the previous day's file. Each app's messages should reliably land in its own daily file.

Today GetDailyLogFile writes the app's folder into the static appDir field and then builds the path from that field, outside the lock. Two threads logging for Alpha and Beta can interleave there, so Alpha's path can come out under Beta's folder. The date part comes from a separate DateTime.Now read before the lock, while the line's timestamp comes from yet another read inside it. Near midnight the file date and the entry timestamp can therefore disagree. The fix is to make appDir a local and drop the field. I also want to take a single `now` inside the lock and pass it into GetDailyLogFile, so the file choice and the timestamp always match. A local alone would fix the mix-up between apps, but not the date skew, so resolving the path inside the lock handles both. The single global lock stays as it is.

The test should run several threads, alternating Alpha and Beta, with each thread logging a fixed number of messages. Afterwards each app folder should hold exactly one file with that app's prefix and the expected total number of lines.